Footstep zones still ask for the old "Footsteps … Tick/Tock" sounds, which no longer match the game's current sound list. Grass, snow and sand zones should play that surface's pair of alternating step sounds. Every other surface should sound like metal rather than a generic default.

Right now the switch on `surface` returns one of two sounds for each case, picked by `tickTock`. Grass, Snow and Sand each have a Tick/Tock pair, and anything else falls to a Default Tick/Tock pair. The game's sound set is probably being reorganised around per-surface step clips with numbered variants. `SoundManager` builds one clip per `GameSound` value, and the other new code refers to names like `Menu_Tada` and `Tutorial_ShortBeep`. So the old footstep names are probably going away. The floors that fall through to the default are presumably hard surfaces, so metal is the right fallback.

I'll keep the switch and the `tickTock` alternation as they are and only swap in the new sound values. Keeping aliases for the old names would just leave two names for the same thing. The `default` branch still catches every surface type not listed, so any new type will get metal steps. I still need to check that the enum really has all eight new entries, and search for any other code that uses the old footstep names. A test should call the mapping for each surface with `tickTock` true and false. It should check that each surface gets its own "1" and "2" sound and that an unlisted surface gets the metal pair.